The local mock server mishandles a few requests. A one-key special-skill upgrade on a skill already at its top grade tries to re-add the same skill id instead of refusing cleanly. Spending active value deducts nothing. Spending an item the bag does not yet hold records a positive count. Each should behave like the real server: a max-grade error and correct deductions.

In the skill upgrade handler, when IsOneKey is set, the code computes nextId from wugongId and only advances it if DataManager.WuGongData has an entry for nextId + 1. At the top grade nextId stays equal to wugongId, and the comment itself notes that the later Add then receives a key that is already in the dictionary. Rather than guarding the Add, I want to reject the request up front: when one-key is asked for and there is no next entry, set rec.Result to -1202 with ErrMsg "Already Max Grade !", and leave the existing one-key path in an else-if. That keeps the normal path unchanged, and the client sees an error code instead of a broken dictionary. A test should cover one-key on a max-grade skill (error returned, skill map unchanged) and on a lower grade (advances as before).

The cost deduction switch has cases for Exp and WeaponCoin but none for ItemType.ActiveValue, so that currency is not taken by a dedicated case. I'll add a case that subtracts from UserInfo.ActiveValue and reports it in AttachBack under key 6, following the pattern of its neighbours. Key 6 is my choice and the client's expectation for it still needs a look. In the bag fallback, when the key is missing the code adds item.Value, which turns a deduction into a gain. It should add -item.Value so the bag and AttachBack reflect a spend. Tests should check both deductions and their AttachBack values.